The P7 game test checks the question labels and gear answers but never checks that tapping the robot character plays its tapped animation. The test should tap the robot where it is drawn and confirm that its Animator switches to the tapped state. That way a broken tap-to-animate on the robot gets caught.

Right now the P7 test waits for the right question label to read "3" and checks that the left reads "7". Then it moves straight on to answering with gears, so P7_Robot.PlayTapped is never exercised. I want the test to fetch the "mainCharacter" robot and tap it through M1Games.TapButton, naming PlayTapped. After that it should assert that Animator layer 0 reports the "RobotCharacter Tapped" state. I am checking the state name, not just whether the method got called, because that pins down the visible behaviour.

For the tap to be meaningful, the scene setup has to give the robot a spot and a size to hit. The robot's stops go to the upper left, away from the machine, so the tap does not land on the gears. The widget becomes 200 square and its collider is resized to match. The setup also registers the tap at the first stop with TappedAt. I put the check before the gear answers so that the robot's later moves and drag handling cannot get in the way.